Importing a DXF through the element-input file menu garbles Japanese text when the file is from AutoCAD 2007 or later ($ACADVER AC1021 and above). Those files are UTF-8, but the 2D and 3D DXF readers always decode as Shift_JIS. Layer names like 地形線 or H水深線 then fail to match, and some lines fall apart because a UTF-8 byte is taken as a Shift_JIS lead byte and swallows the line end. DxfRead2 already chooses the encoding from the version. The imports should do the same, so that old Shift_JIS files and newer UTF-8 files both import with their layers intact.

DxfRead2 already handles this. Before its real passes it opens the file once as Shift_JIS and walks the group-code/value pairs until it finds the HEADER section. It then looks for code 9 with $ACADVER, reads the value two lines on, and converts everything after the first two characters to an integer. If that number is 1021 or more it switches e1 to UTF-8. Any failure in this pre-pass, such as a code line that is not an integer, lands in the surrounding catch, which shows "DXFファイルを開けません。". The other DXF readers skip all of this. Each of them constructs its StreamReader with a hard-coded Shift_JIS encoding, which is why UTF-8 files come in garbled.

I don't want to paste that loop into two more places. I'll lift it into a private method on the class that takes the filename and returns the Encoding. It defaults to Shift_JIS and keeps the same scanning logic. It won't catch anything itself: a file that cannot be opened or parsed throws to the caller. That keeps each caller's existing error handling in charge. DxfRead2 keeps its try/catch and message and now just assigns e1 from the method. The locals it used for the pre-pass, sr1, s1 and k, are probably still needed by its later passes, so they stay. In the other readers the call sits in the StreamReader constructor, inside their existing try blocks. A detection failure will therefore reach their catch. I still need to check what those catches report, because they will now see exceptions from the version scan as well as from the read.

Edge cases follow the old behaviour exactly. If there is no HEADER section, or HEADER has no $ACADVER before its terminating code 0, the result stays Shift_JIS. If the version value has no more than two characters, Substring(2) either throws or gives an empty string on which Convert.ToInt32 throws. That surfaces as an unreadable file, as it already does in DxfRead2. The scan reads the HEADER as Shift_JIS even when the file is UTF-8. That works because the header codes and the $ACADVER value are ASCII, so misreading a later multibyte name never matters. The file is now opened once for detection and again for the real read, which is acceptable for files of this kind.

The other changes are the two StreamReader constructions in the 2D and 3D readers, which switch from the fixed Shift_JIS to the detected encoding. Other DXF entry points may still hard-code Shift_JIS, so they probably deserve a quick look.

A test should build a small DXF. It needs a HEADER with $ACADVER, a LAYER table listing 地形線 and H水深線, and entities on those layers: a LINE, an LWPOLYLINE, an ARC and a POLYLINE with VERTEXes. Write it once as AC1015 in Shift_JIS and once as AC1021 in UTF-8 without a BOM. Both imports should then offer the same layer names and bring in the same geometry. In particular, the line after a 線 value must not be eaten in the UTF-8 case. It is also worth checking that a LINE on a layer missing from the table still behaves as it does today.